The spinning-progress control shows its ring and inner text only on the paint that directly follows a timer tick. Any other repaint, such as a resize, uncovering the window, or an Invalidate call, leaves the control blank until the next tick. Every paint should draw the ring and the text.

In the else branch of OnPaint, everything is gated on the redraw field. The timer sets redraw when the angle changes, and OnPaint clears it and draws. Any other paint finds redraw false and draws nothing. Since the background was already erased, the ring and text disappear whenever Windows asks for a repaint between ticks. The field's own comment describes this, so it is intended, but it is wrong for a control that must survive arbitrary invalidation.

The smallest fix is to drop the guard. OnPaint still resets redraw to false on each pass, then always draws the inner text when drawInnerText is set and always calls Rotate with the current angle. I'm leaving the field and the timer logic alone. Other code may still read redraw, which still needs a look, and clearing it keeps the timer's handshake intact. I'll update the field comment to match. The paint has no guard, so the inner text is drawn even when redraw is false and drawInnerText is true.

A test should invalidate the control with redraw false and check that the ring and text are painted.